The project no longer builds against the Caliburn.Micro version it now references. In the user-control view model, every place that switches the mouse cursor to the wait cursor or back through the dispatcher fails to compile, because the bare name `Action` no longer clearly means the ordinary delegate type. I want the project to compile again, with the busy-cursor behaviour unchanged: the wait cursor appears during lookups, polling and sends, and clears afterwards, whether the code runs on the UI thread or on a background thread.

In this view model, every cursor change uses the same pattern. If `Application.Current.Dispatcher.CheckAccess` is true, the code sets `Mouse.OverrideCursor` directly. Otherwise it calls `Dispatcher.Invoke` with `DispatcherPriority.Background` and a `New Action(Sub() ...)` that sets the cursor to `Cursors.Wait` or to `Nothing`. I count eight such sites. They are around populating the self contact, building the `Mime` message, enabling `DoMonitorTestStateTimer`, setting the `PollTimer` interval, the `IsBusy` toggles, clearing the status text, and removing the `PollTimer_Tick` handler. Only the background-thread branch is affected. The direct assignment compiles fine.

The cause is probably name resolution. The project is moving to a newer Caliburn.Micro. The other work in progress points that way: the bootstrapper now calls `Initialize()` instead of `Start()`, and a one-argument `Publish` extension is needed that forwards to `PublishOnUIThread`. Caliburn.Micro has its own `Action` type for its attached-property conventions, and that type is not a delegate. With the Caliburn namespace imported, `New Action(Sub() ...)` probably binds to that type or becomes ambiguous, so the lambda has nothing to convert to. The same kind of clash probably explains why the bootstrapper's `Diagnostics.Process` has to be written as `System.Diagnostics.Process`. I'll confirm the exact compiler message when I build. Either way, the fix is to stop relying on the short name.

I'll fully qualify each site as `New System.Action(...)`. There are other options. I could add an `Imports Action = System.Action` alias at the top of the file, but that quietly changes what `Action` means for anyone who later wants the Caliburn type in this file, and a reader of a single call site would miss it. I could drop the Caliburn.Micro import, but the file probably uses other Caliburn types, so that would only move the breakage. I could pass the lambda straight to `Invoke`, but the `(DispatcherPriority, Delegate)` overload takes a plain `Delegate`, and VB won't infer a concrete delegate type for a lambda there. That still needs a named delegate type. The full qualification is explicit and local, and it keeps each call identical in meaning to what it was before.

The behaviour must not change. The priority stays `Background`. The lambda bodies stay the same, and the `CheckAccess` branching is untouched. `System.Action` is the parameterless delegate the old code meant, so at run time nothing differs. One point to keep in mind is that `Invoke` is synchronous. A background caller still blocks until the UI thread applies the cursor, exactly as it does today, so there is no new ordering concern between setting the cursor and enabling timers.

The other view model that updates `MainSettingsVm.StatusBarAppStatus` and the cursor through the dispatcher has the same `New Action(Sub() ...)` construct and needs the same treatment. I should search the whole project for any remaining unqualified `New Action(` and other short names that the upgrade may have made ambiguous. The build will catch most of them, but searching is cheaper than iterating on errors.

For verification, the main test is that the project compiles cleanly. Beyond that, I'd exercise each path from a non-UI thread, such as a polling or lookup callback. That run should show the wait cursor appearing, then being cleared to `Nothing`, and it should not throw a cross-thread exception. A simple check would drive one of these methods from a background task and assert that `Mouse.OverrideCursor` ends up as expected once the dispatcher has processed the queued work.